The video viewer code carries needless noise that makes it harder to read. The deserialised recorder data is cast to the exact type the generic deserialiser already returns. ConfigureCapabilities copies `this` into a local alias only to assign one field through it. The viewer should read cleanly, with no redundant casts or aliases, and behave exactly as it does now.

In the constructor, the connection details come from `IntegrationSerializeHelper.DeserializeItem<GeutebruckRecorderData>(...)`. The result is wrapped in an explicit `(GeutebruckRecorderData)` cast before `.Details` is read. Because the method is generic over that type, it probably already returns `GeutebruckRecorderData`, so the cast adds nothing. I should confirm the return type is the generic parameter and not `object`. If it were `object`, dropping the cast would not compile. In `ConfigureCapabilities`, a local `viewer` is set to `this` and used only for the final `mCapabilities` assignment. Writing `this.mCapabilities` directly does the same thing.

I am only removing these redundancies, not restructuring anything. The deserialisation still happens once at construction, the logger is still built after the details, and the capabilities are still rebuilt on every Connect. The same kind of cleanup applies elsewhere in the plugin: an enum cast on the action before the transition lookup, `(long)` casts on the event ids, and unused `success` results from dictionary removals. Those should be checked in the same pass. No behaviour changes, so the existing tests should pass as they are. A test worth keeping pins down that the connection details deserialise and that the capabilities are set after Connect.